The helper `AuthenticationHelper.GetCurrentUserId` has a misleading name. It returns a whole `Entidades.Usuario` entity, not an id. Callers in the escala, persona and usuario controllers read as if they were assigning an id to a user field. I'd like it named for what it returns. Some small naming slips in nearby code should be tidied up at the same time.

Today `AuthenticationHelper.GetCurrentUserId` parses the Sid claim and builds a new `Entidades.Usuario` with only `IdUsuario` set. Its own doc comment says it gets the user who makes the request. The "Id" suffix suggests a `long`, so lines like `escala.Usuario = AuthenticationHelper.GetCurrentUserId(HttpContext)` in this controller read oddly. I'm renaming it to `GetCurrentUser` instead of changing it to return the raw id. The `Usuario` and `UsuarioActualizacion` properties are typed as the entity, so returning an id would mean rewriting every caller. Behaviour stays exactly the same.

The rename has to reach every call site. That means the three escala actions here, the two in `PersonaController`, and the two in `UsuarioController`. Any caller I miss is a compile error, not a silent fault, and a full build will catch it. While I'm in nearby code I'm fixing two local names in the token action, `rols` to `roles` and `utxExpired` to `utcExpired`. I'm also dropping a redundant `System.` qualifier, and lowercasing the `Context` parameter in `LogFilterAttribute.OnException`. Existing tests only need the new helper name. One worth having checks that the helper takes `IdUsuario` from the Sid claim.